The schedule item classes in the agent service expose their target through a property oddly named `Target1`, while the XML doc comment already calls it "the target." Callers and tests have to write this awkward name. It should be called `Target` so the public API reads cleanly and matches its documentation.

Both ThreadPoolScheduleItem, which holds a DBEntity, and ScheduleItem, which holds a ScheduleEntity, expose their target as `Target1`. Nothing else competes for the name `Target` in the code I'm touching, and the doc comment already says "Gets or sets the target." I could add a `Target` alias and keep `Target1`, but that would leave two names for the same state. A plain rename is cleaner. Behaviour should not move: RecalculateNextScheduleTime still hands the same entity to ThreadPoolScheduleCalculator, and ScheduleItem.Equals still compares SystemNumber, recurrence fields, StartTime and Days.

Every reference has to change together or the build breaks. That includes RemoveSchedule's FindAll predicate, the dispatcher's SystemNumber and "*" checks, the object initializer when building task schedules, and the tests that filter ThreadPoolSchedules or set RangeStart/RangeEnd through the property. Other places such as GetHashCode, serialization or reflection that use the string "Target1" probably need a look too. The existing tests should pass unchanged once renamed.